When a classification is picked, the group box that holds the dynamically built rows of text boxes and labels has its layout suspended and never resumed. Layout on that group box stays frozen afterwards. It should go back to normal layout once the rows are built, so the controls arrange and update properly.

The method builds the payani_txt and payani_lbl arrays, one entry per element of strArray. It calls SuspendLayout on payani_group before the loop that creates each row and wires its Enter and MouseEnter handlers to radtxt_enter. Nothing in this method calls ResumeLayout, and the existing comment says as much. The group box is probably left with layout suspended, so later layout passes on it are deferred and child positioning may never be applied.

The fix is a single ResumeLayout on payani_group right after the loop. It goes before the Height adjustment, so the form resize happens with layout active again. I am keeping the plain parameterless call, not ResumeLayout(false), because I want a layout pass to run now that all the rows exist. The comment should no longer claim the resume is missing. If the loop runs zero times, the suspend and resume still pair up. Other call sites that suspend layout still need a look. A test should confirm that the group's layout runs after rows are built for different classification lengths.